In the demo scene, tapping the score button should increment the score and jump the button to a random spot inside its parent panel. Today it often lands outside the panel or off-screen, because the position mixes coordinate spaces. Also, when the demo is torn down, the student pass button's click listener is not removed like the other buttons' listeners. It should be removed, so no stale callback is left behind.

The click handler increments Score and then builds a point in a way that is wrong on several counts. It takes the parent's bottom-left corner in world space from GetWorldCorners, and it subtracts a random offset instead of adding one. That offset is drawn between 0 and rect.x / rect.y, which are the rect's minimum corner and not its size, so the range is usually negative or zero. The resulting world-space point is then assigned to anchoredPosition, which is measured relative to the anchors. The button therefore lands in an unpredictable place. I'll stay in the parent's local space instead. I take parentRectTransform.rect, pick xMin plus a random value in 0..width and yMin plus a random value in 0..height, and assign the result to the button's transform.localPosition. This is independent of the anchor setup and the canvas scale, and the GetBottomLeftCorner helper is no longer needed. One edge case remains: the point is the button's pivot, so a button with a centre pivot can still stick partly past the edge. If that matters, I'd inset the range by the button's size, but staying within the parent is enough for now. A quick check is that, after many clicks, localPosition always lies within the parent's rect.

Separately, OnDestroy removes the listeners for the other buttons but never for studentPassButton. I'll add the matching RemoveListener for OnStudentPassButtonHandler. I should confirm it is registered with exactly that handler wherever the other listeners are added.